When an already recorded command is reopened in the object-selection editor, the wrong avatar data can show up. The object node and its preview image are looked up under whichever avatar happened to be selected before, not the avatar the command was recorded against. If the command's avatar has no thumbnail, or no longer exists in the repository, the restore quietly fails or breaks on a null avatar. The focus form opened for picking an object is also never released. Reopening a command should reliably restore its own avatar, object and image, and should degrade gracefully when that avatar is missing.

When postValue is set, the restore path selects a thumbnail in ButtonFlow by indexing Controls with recorderCommand.AvatarId. Its own comment admits that a missing name yields null and the rest of the block is skipped only because the catch swallows the failure. That means the object name, preview image and title check are all lost just because one thumbnail is absent. Next, selectedObjectNode and the preview image are both fetched with avatarInfo.AvatarID. That is the previously selected avatar, and avatarInfo is only swapped for the command's avatar afterwards. The comment there even says this ordering is deliberate, but it is the bug. An object ID belongs to the command's avatar, so looking it up under another avatar returns the wrong node or none at all.

The straightforward fix is to use recorderCommand.AvatarId for both GetObjectNodeFromObjectId and GetObjectImageFromObjectID. The code hints at another option: reassign avatarInfo first and keep reading avatarInfo.AvatarID. I don't want that. GetAvatarInfoFromAvatarId may probably return null for an avatar the repository no longer holds, and the WindowTitle comparison right after would then dereference null. So I look up by the command's ID directly, and when the lookup gives nothing I keep the current avatarInfo with `?? avatarInfo`. I rewrite the misleading comment to describe this.

For the thumbnail, I guard the Select call with ButtonFlow.Controls.ContainsKey(recorderCommand.AvatarId). A missing thumbnail then just means nothing is selected, and the object restore still runs instead of dying in the catch. The IsModified block already checks that AvatarId is not empty. The ContainsKey guard covers the selection on its own. Separately, in the focus-dialog path, frmFoc is closed after iObjectNode and imgObject are read, but it is never disposed. I add Dispose after Close. The bitmap is read out beforehand, but I should still check whether the form disposes imgObject itself, since the caller keeps using it.

Tests should cover several cases. First, a modified command whose avatar differs from the currently selected one must get the node and image from its own avatar. Second, a command whose avatar has no thumbnail in ButtonFlow must still restore the object name and preview. Third, a command whose avatar the repository no longer returns must keep the previous avatarInfo and not throw on the window-title comparison.